In IpResolveGetter, two local names are misleading. In SelectIps the parameter is called `list`, which says nothing about its role as the starting set of server addresses that resolved results get merged into. In the DNS answer parsing loop, `nameStart` actually holds the position just past the skipped name, and it is later advanced past the fixed fields, so it never points at a name start. Rename both so the parsing and merging code can be followed, with no change in behaviour.

SelectIps copies its `list` argument into `serversList` and then goes through the connections. The name `list` hides that these are the initial servers the result starts from, so I'll call it `initialServers`. In the answer loop, SkipName returns the index after the record's name. The code reads `type` from that index and the next byte, reads `dataLen` from bytes 8 and 9 past it, then adds 10 to get to the record data. When `type == 1`, it copies `dataLen` bytes from there into an IPAddress. Finally `pos` becomes that index plus `dataLen`. Calling this variable `nameStart` is simply wrong. `offset` describes a moving read position, which is what it really is.

Both renames are local: a parameter and a local variable. Callers that pass the argument by position are not affected. Callers that use the named-argument form `list:` would break, so I still need to search for those. Every arithmetic expression and bound stays exactly as it is, so parsing does not change. No new tests are needed. Tests that parse a sample DNS response with A records and mixed record types would still pass unchanged.